In the social input run, the second player (Kai Morrow) is only a character created directly in the server store. It never logs in, so it cannot answer chat or accept a team invitation. The chat test should expect that player's "Hello Nova" reply as a fourth chat exchange and as a second local text.

Right now the chat test expects exactly three server lines containing ": Chat " and " -> ". It expects the local channel texts to be "Hello station" followed by null, where null is the item link that comes back in the broadcast with no text of its own. That matches a run in which the other player exists only as a stored character. Once the run logs Kai Morrow in over the client network layer, in the same station, and ticks it each frame, that player answers the first local message it hears. The answer is one more chat request on the server. It also arrives in the local broadcast after "Hello station" and before the link.

So the count goes to 4 and the local texts become "Hello station", "Hello Nova", null. The solar-system texts stay unchanged. I want to pin the exact order, because it shows the reply lands before the link. The comment should say where the fourth chat line comes from.